The item info panel in the shop shows stale layout after switching between items. Once an item hides its price, the price label stays hidden for the next item. So a bought one-level item, such as the Revolver after purchase, shows its owned badge with no price beside it. The row of rating dots is shifted the wrong way instead of being centred. The number label can creep upward over repeated views. Stat rows can stay hidden. Each item's info should be drawn cleanly whatever was shown before it, with the price beside the owned badge when it should be visible.

GuiItemInfo reuses the same labels and transforms for every item, so any state one SetInfo call changes carries over to the next unless something resets it. In LogCurrency, ShowLabelCurrency hides labelOwned when the price is hidden, and nothing turns it back on. After viewing such an item, every later item keeps the price label off. The labelNo position is reset to labelNoStartPos only inside one branch, the one that formats Level and the currency name. The other branches that may offset the label start from wherever it was left, so it keeps moving up. The stat rows in transStats are positioned when c < stats.Length but never activated, so a row that was probably hidden for an item with fewer stats stays hidden.

My fix is to reset shared state at the top of each path instead of patching each branch. I activate labelOwned at the start of LogCurrency so ShowLabelCurrency can still hide it. I move the labelNo reset to just after the TryGetValue lookup, before any branch, so every key starts from labelNoStartPos. I activate each stat row that is used. I could instead re-show the label in every branch that does not hide it, but that is easy to miss when a branch is added.

The rating row has a separate bug. tmp.x is set to (max - 1) * stepWidth / 2 + XOffset, which pushes the row right when it needs to move left by half its width to centre. I negate the term, giving XOffset - (max - 1) * stepWidth / 2. Integer division still drops the half when the product is odd, and I say so in the comment. A test should buy the Revolver with enough coins and check that lblOwned under anchorOwned is active in the hierarchy.